The pallet stock lookup for a storage location, article and variant returns the same pallet several times. The same happens for the pallet's load carriers whenever the stock view has more than one matching row for a pallet. Each row also carries the view's columns next to the table's own. Callers should get each pallet and each load carrier exactly once, with only that table's columns, so that later processing does not double-count or confuse pallets.

The command text runs six selects against abavwMdePalettenBestand with the same filter: Mandant, LagerplatzID, Artikelnummer, AuspraegungID and Mengebasis > 0. The first two, for abaPaletten and abaPalettenLadungstraeger, inner join the view on Mandant, Versandeinheit and Belegjahr and use select *. The view probably has one row per stock entry. The PalPos select joins on StId as well, which suggests there can be several entries per pallet. Each extra entry multiplies the pallet header and every load-carrier row. Select * also pulls in the view's columns, and some of those, like Mandant and Versandeinheit, share names with the table's columns. That can confuse whatever maps the result sets.

I will turn both selects into a select of p.* with a where exists subquery on the view. The correlation keys and the filter conditions stay the same. The view then only decides whether a pallet qualifies and adds no rows or columns. A distinct over p.* would also remove duplicates, but it compares every column and reads less clearly than a semi-join. Keeping select * with distinct would not help, because the view columns differ from row to row. The PalPos select and the later ones keep their joins. Their rows are per position, and they may rely on view columns, so I need to check that before touching them.

A test should set up a pallet with two stock rows for the same article and location. It should then check that the first result set holds one row per pallet, that the second holds one row per load carrier, and that neither exposes view columns. It should also check that a pallet whose only stock has Mengebasis 0 still drops out. Consumers reading the first two result sets need a quick look to confirm they do not read any view column.